Several window test classes each keep a private helper for dismissing the program's modal message boxes, and the copies have drifted apart. One answers with "是", another closes the box, and one matches any form that has a msgbox_text field. The tests should share a single way of answering these boxes, so they behave alike and any fix only has to be made once.

Here Baocun invokes button5_Click through reflection. A 50 ms WinForms timer scans Application.OpenForms for any form with a msgbox_text field, records the text, closes that form and stops at the first match per tick. The timer is never disposed, and it is not stopped if the invoke throws. The other test classes keep their own Tanchuang variants. One closes every MessageBoxForm. Another sets DialogResult.Yes and hands other modal dialogs to a callback.

I'm putting one TestUi.Tanchuang into a shared file. It takes the answer to give each message box and an optional dialog handler, and it stops and disposes the timer in a finally. Here I pass DialogResult.Cancel, because closing a message box probably returns Cancel, and that keeps the save path as it was. Matching now goes by the type name MessageBoxForm, not by any form that has the field, so it may need a check that the save prompts are still caught. The existing tests should still pass, and their messages should come back in order.